Callers of the creditor, debtor and ledger-number loaders have to spell out every argument, even when they only want the full list or the plain lookup for a value type. This makes call sites noisy, for example the new payment-condition and check-screen code. Callers should be able to leave out these arguments and get the ordinary full-form, unfiltered behaviour.

Right now LoadCreditors and LoadDebtors each take a required shortform flag, and LoadLedgerNumbers requires ValueType, LedgerNumber and CreditorNumber. Call sites that want the normal full list still have to pass false. Call sites that only care about a value type still have to pass explicit nulls for the ledger and creditor numbers. The simplest fix is optional parameters: shortform defaults to false, and LedgerNumber and CreditorNumber default to null. Existing calls keep compiling, and their behaviour is unchanged. I prefer this over adding overloads because overloads would duplicate the signatures of fairly long loader bodies for no gain.

The defaults must match what callers pass today. I need to check that null is what the ledger branches already expect when a number is missing. The summary says that "GREK" needs a creditor number whose free field named by GAccountVRName is filled in, so with no creditor number the expected result is probably just the blank entry. ValueType stays required. LoadDebtors is still an instance method. A test should check that calling each method without the optional arguments gives the same result as passing false or null explicitly.